On Mono, moving the focus across the evaluation screen's bound fields without typing anything still marks the current record as changed. A row that was only looked at ends up Modified. Saving after a save then reports pending work instead of "All changes has been saved", and paging through records after clicking through fields can raise prompts. On .NET none of this happens. The screen should treat a record as changed only when a field's text really differs from the stored value, and the tests should reproduce the focus movement that triggers this.

Today the shadowed BindingContext property in uiBase pushes a control's value back only when IsChanged says its text differs from the row's value. That check runs only when that property is asked for a manager. Mono's Binding also writes each control back on Validating when the focus leaves it, whether it changed or not. So every field a user tabs or clicks through rewrites the row and flags it Modified. .NET writes back only the changed ones. The existing screen tests never move the focus, so they never exercise this path.

I will hook Validating on every child control at load, recursively, so my handler runs before Mono's own. For each binding on the control, it sets DataSourceUpdateMode to OnValidation when the text changed and to Never otherwise. Text that cannot be parsed into the column's type must still go through, so that the binding's parse failure keeps the focus as it does on .NET. For that reason IsChanged becomes a tri-state that returns Nothing in the parse-failure case, and the handler treats Nothing as changed. IsChanged should take the Binding itself and find its own manager and row, so both callers share it. It returns False when there is no manager, no position, or no DataRowView. I prefer this to wrapping write-back after the fact, because by then the row is already Modified.

The tests need a helper that focuses each control in turn and pumps messages so Validating fires. After one save, visiting the fields and saving again must still give "All changes has been saved". Visiting fields and then paging through records must leave Messages empty.